Freezing, pausing and pooling in the shared base behaviour misbehave in several ways. Animation states whose name differs from their clip's name do not get their speed back after a freeze. Delayed calls made before a pooled object despawns still fire after it is spawned again. Ending a pause while a freeze is active, or the reverse, restarts audio too early. And with the rigid lock off, a body that was kinematic during one freeze is never restored after later freezes. Each of these should behave correctly, because they cause visible glitches in gameplay.

The speed bookkeeping for animation is keyed two different ways. Awake fills m_OrigionAnimationSpeed_Dic using state.clip.name, and the restore branch of On_Off_All_Animation reads it the same way. The freeze branch clears the dictionary and refills it using state.name. This only works while every state has the same name as its clip. If a clip is added under a different state name, the freeze stores "hover" and the restore looks up "fly", which probably throws or at least restores nothing. A comment in the freeze path already points out this dependency. I'm standardising on state.name everywhere, because it is the name callers use to index the Animation, and state names, unlike clip names, are unique within one component. The ContainsKey guard in the freeze path can stay.

Pooling leaks delayed work. When_Despawn resets m_bCan_Despawn and clears freeze reasons, but it leaves m_Uncertain_List alone. A call scheduled shortly before despawn therefore survives into the object's next life and fires on an unrelated spawn. Clearing the list in When_Despawn fixes that at the single point every despawn passes through. I'll guard against a null list. Subclasses that override When_Despawn need to call the base version, and that is worth a look.

Audio is controlled from two places that ignore each other. The freeze path calls On_Off_Audio with the inverse of its freeze flag, and Pause calls it with !pause. So unpausing while frozen starts the sound, and unfreezing while paused does the same. I don't want to add a third piece of state. Each caller just has to look at the other flag: the freeze side turns audio on only if m_bIsPaused is false, and Pause turns it on only if m_bIsFrozen is false. Audio then resumes only when both have been released. The animation and physics calls stay as they are, because pause deliberately leaves those alone.

The kinematic flag goes stale. On freeze, a body that is already kinematic sets m_bKinematic_Before_Freeze to true and returns. A dynamic body records the flag only inside the True_Rigid_Lock branch. With the lock off, the flag keeps whatever it held from an earlier freeze. If the body was kinematic then and dynamic now, unfreeze returns early and leaves gravityScale at 0. Moving the assignment before the lock check, for both rigidbody and rigidbody2D, makes every freeze record the current state. It still runs before isKinematic is forced to true, so it captures the value from before the freeze. I'll update the comments on the early return and on the unfreeze branch to match.

These four problems are separate, but they all live in the same freeze, pause and despawn lifecycle, so I'm fixing them together. I'm also updating the doc comment on Pause to say that audio stays paused while a freeze still holds it.

The tests should cover each case on its own. One adds a clip under a state name that differs from the clip name, freezes and unfreezes, and expects the original speed back. Another schedules a delayed call, despawns the object, gets the same instance back from the pool, steps the engine, and expects no calls to fire. A third turns the rigid lock off, freezes and unfreezes while the body is kinematic, makes it dynamic, and checks that gravity goes to zero on the next freeze and comes back to its original value afterwards. The last freezes, pauses and unpauses, and asserts that audio is still stopped until the freeze ends.